Lang checks, on every Tran or HasTran call, whether the language config or the chosen device language has changed, and refills SALang's string table if so. Text look-up should not own loading. It should only read the string table the language config fills, and still apply defaults, placeholders and the debug display options. That keeps the hot look-up path cheap and leaves one place responsible for the strings.

Today Tran and HasTran both call EnsureStrings first. It reads Config.LangConfig when Config.LangHandle.HasData and reads DeviceSettings.Language. It compares the config by reference and the language by value against the cached loadedConfig and loadedLanguage. On any difference it calls SALang.SetStrings with LangStrings.Read(config, language), or null when there is no config. So a static text helper depends on Config, DeviceSettings and the parsing code, and every look-up pays for that check. The cache also only notices a new config if it is a different object. I want the side that owns the language config to push strings into SALang. Lang then shrinks to a reader: debug flags first (Debug_TextIds returns the key), then SALang, with defaultValue or the key as fallback. I also update the summary to say this and to describe the debug modes.

The risk is timing. Something must call SALang.SetStrings when the config arrives and again when the player changes language. Otherwise texts stay stale, or before any load they fall back to the default or key. I probably need to check every config-load and language-change path for that, and look at what SALang holds before the first fill. A test should pin down three things: Tran returns the filled text once the table is set, a missing key yields the default and then the key itself, and Tran no longer touches Config or DeviceSettings.